Once the TBDY 2018 response spectrum cases (MODAL, EX, EY) are added to a structure, they are lost when the "Response spectrum" item rebuilds the finite-element model, so they cannot be solved. The cases the design codes generate must stay in the model and be solvable.

Today the code-driven generators create their cases without saying whether they belong to the model. This affects the modal case in the TS torsion helper and in CreateModalLoadCase, the EX/EY response spectrum cases built on it, and the Eurocode modal case with its 102_EX/102_EY cases. They all leave ExternalCase at its default. Probably that default marks a case as external, and rebuilding the finite-element model keeps only cases that are not external. If so, the generated cases disappear between adding them and solving them.

I will mark every generated modal and spectrum case with ExternalCase = false where it is created, and cover each generator, not just the TBDY one. I could change the default instead, but ad-hoc cases such as the time-history test's modal case still use it, so flipping it would widen the change. The test should add the TBDY 2018 cases to the portal, rebuild the model and solve the spectrum cases. It should check that MODAL, EX and EY remain as the non-static cases and that EX's base shear is 7149.0 N.